Every barcode class keeps its fallback value in a shared field named `q`. That one-letter name tells a reader nothing, and it shows up in the doc comments of the `Verify` methods as "returns q". The field should get a descriptive name, used the same way in every barcode class and in their documentation, so the code and comments say plainly what is returned. Behaviour must not change: each class keeps its exact default value.

For the UPC-E class, `q` starts as "00000000000" in the constructor. `SetInputMode` switches it between eleven zeros for mode 0 and six zeros for mode 1. `Verify` returns it in three places: after strict validation passes, when the input is empty, and when a mode-0 UPC-A value cannot be compressed, which `updateInput` signals by returning "". The doc comment names `q` twice. Nothing is wrong with the logic. The problem is only that the name hides what the field is: the default string returned when the input is valid (strict) or unusable (lenient).

I am renaming it to `m_defaultString`. That follows the `m_` prefix already used by `m_BarcodeType`, `m_inputMode` and similar fields. I am not adding accessors or changing how the value is chosen, because that would mix a behaviour change into a pure rename. The field probably lives on a shared base class, so that declaration has to change too. Every subclass has to change at the same time, or the build breaks: PDF417, USPS 4-State, RSS-14, Standard 2 of 5, Code 39, the ISBN and ISSN classes, Postnet, and the others. Doc comments must follow so that "returns q" no longer appears anywhere. I still need to check for any other code, such as a public wrapper or the rest of the project, that reads the field by its old name.

Tests should pin down that the values stay the same. For UPC-E, strict `Verify` in mode 0 returns eleven zeros, and after `SetInputMode(1)` it returns six. Empty input and a mode-0 number that cannot be compressed also return the default.